In the analytics event-name builder, `BuildEventName` uses a leading underscore on its parameter and on its local variable. That makes them look like the class's `_`-prefixed fields, such as `_prefixFirst`, and makes the method harder to read. I want them to follow the usual local and parameter naming so they are clearly distinct from fields. The event names the method produces must not change.

Right now `BuildEventName` takes `_isNotWithFirstPrefix` and builds `_eventNameMain`. The switch maps the three fake-update banner event types to their constants. The method then returns either `_prefixFirst` plus the main name or the bare main name. Because the parameter and the local carry the same underscore prefix as the fields, it is hard to tell what is state and what is scoped to the call. I plan a pure rename to `isNotWithFirstPrefix` and `eventNameMain`, and I leave the field names alone since they already follow the field convention. I am not changing the inverted meaning of the flag in this step. Reworking that would touch every caller and would turn a naming tidy-up into a behaviour change. The same cleanup spirit applies to the annotation enums, where `Default` members are being written in terms of the named members. Those values stay 7 and 1.

The one real risk is a caller passing the argument by name as `_isNotWithFirstPrefix:`. That call would stop compiling, so I still need to search for named-argument uses. A test should pin the output for each enum value with both flag values. That includes the fall-through case, where an unhandled value gives "" or "first_", so the rename provably changes nothing.